When a ListView item is tapped, the item-command behaviour passes the wrong value to the command if its CommandParameter is bound relative to the item. The command receives a value from the previous context, not from the tapped item. The parameter should resolve against the tapped item, the same way ItemCommand already does.

In OnTriggerHandled, CommandParameter is read into a local before BindingContext is set to the context extracted from the event args. ItemCommand is read after that assignment. So a command bound through the item's context picks up the tapped item, but a CommandParameter bound to something like the item's Name still holds whatever the previous context gave it. On the first tap that is probably null. The fix is to read CommandParameter after setting BindingContext, next to ItemCommand, and to update the comment to match. I prefer this to computing the parameter from the event args directly, because that would skip the binding that users set up.

The test should add an ItemTappedToItemCommandBehavior, with CommandParameter bound to Place.Name, to a ListView holding two places. It then taps the second row and asserts that the command got exactly "London". Tapping the non-first row makes sure the value really comes from the tapped item.